The collector billing form cannot write its header to TTAGIHANA. That header holds the reference, branch, date, due date, finance, collector, area and note. The first save of a new collection list should create the header with print count 0, the session shop and the creating user. Every later save should update that same header and record who edited it and when, without duplicating it.

I want one routine for this, in the same shape as the header writers in the points-withdrawal and note-cut forms. It first tries an UPDATE on TTAGIHANA keyed on NO_FAKTUR, taken from txtVoucher. The UPDATE stamps USER_EDIT with sUserName and TGL_EDIT with Now. If no row is affected, it falls back to an INSERT that records USER_NAME, TGL_INPUT, TOKO = sToko and ICETAK = 0. The branch is txtToko when bAdaToko is set, and sToko otherwise. I lean on the update-then-insert test rather than a bEdit flag like frmPiutangDagangAwal uses. The header is probably saved more than once while a new list is still being filled in, and a flag would not tell the first save from later ones. This only works if ExecuteSQLParam returns the affected row count, so I need to confirm that.

Both statements share one value array. The UPDATE uses @p0 to @p10 and never references @p11, so I need to check that ExecuteSQLParam tolerates an unused parameter. Later saves must leave TOKO, ICETAK, USER_NAME and TGL_INPUT untouched. Call sites still need a look to make sure they reach this routine. A test should check three things: a first save inserts exactly one row with ICETAK 0, a second save updates that row instead of adding another, and the print count survives edits.